The input-bound form control breaks in three ways. If it loads its input XML from a file path before the session's tenant and session ID are set, the tenant placeholder in the path resolves to an empty folder. Input XML without a FieldList root throws instead of rendering. A filter value containing characters such as &, spaces or quotes corrupts the embedded parameter string. The control should resolve the right tenant file, tolerate missing FieldList, and pass filter values through intact.

When InputXML is a path, the code replaces "\$ALTENANTNAME$\" with the current TenantName and loads it with XPathDocument. Nothing makes sure TenantName is set at that point, so on an early load it can be empty and the path collapses to a doubled separator. The fix is to call PopulateSessionVariables first when SessionID or TenantName is empty. That method probably fills both values; I still need to check it. I'm checking before the load rather than populating every time, so pages that already hold the values skip the extra work. Next, ChangeObjectID is read by calling GetAttribute straight on SelectSingleNode("FieldList"). When the root is missing that call returns null and throws, even though the statement after next already null-checks the same node. I'll guard the read so ChangeObjectID is left untouched when there is no FieldList. That matches how the rest of the method treats a missing root.

In the branch that appends CurrentFilterValue to strFormControlXMLPath, the raw value is concatenated. An ampersand splits it into a bogus parameter, and a quote ends the attribute the path is written into. I'll escape it with Uri.EscapeDataString for the query and HtmlAttributeEncode for the markup. The other branch of that if still needs a look to see whether it has the same issue. Tests should cover three things: a tenant path resolving before the session values are populated, an input document with no FieldList root producing no exception, and a filter value with &, space and quote coming through as one encoded parameter.